The plot dialog forgets the chosen paper size and orientation. Only the device, copy count and output path are saved, so the dialog reopens with the old paper. Even a saved paper is not always reselected, depending on which device was saved.

Worse, every source drawing is deleted after a run even if its plot failed, so the work is lost. Any error during OK leaves the form open with no explanation.

Settings should round-trip fully. Failed drawings should stay for another run, and errors should be shown to the user.

At load, setting cbPlotDev.SelectedIndex to 0 fires cbPlotDev_SelectedIndexChanged before xmlpath holds the saved paper name, so the paper list is built without it. The comment claims the later loop fixes this when it changes the index. But if the saved device is the first one, the index does not change, no event fires, and the saved paper is never reselected. Rather than reordering the load or adding a flag, I'll call cbPlotDev_SelectedIndexChanged directly, right after xmlpath is read. That refills the list with the saved name whichever device matches. If the loop then moves to another device, the event runs again with xmlpath still set, which should be harmless. The sibling form with comboBox_printers and curSelClientId has the same flaw and gets the same fix.

On OK, each drawing is opened, plotted with Plotdocument, closed without saving, and then deleted with File.Delete regardless of the result. I'll keep the result in a local and delete only when it is true. A failed drawing then stays on disk with its status unchanged, ready for a retry. The close still comes before the delete, so the file is not open when removed.

The settings save writes cbPlotDev_item, copynum and sPath, but never cbPaper_item or radioButtonTiled, although load reads cbPaper_item. I'll write cbPaperSize.Text and the text of whichever orientation button is checked. I still need to check how load interprets radioButtonTiled, so that storing the button text matches what it compares against. Both attributes presumably already exist in the node. If either is missing, an exception now surfaces instead of vanishing.

The bare catch swallows everything and leaves the form open with no clue. I'll catch Exception and show ex.Message in a MessageBox. The form still stays open and skips saving, but the user sees why.

Tests should pin three things. After a successful print to a printer with A3 and horizontal orientation, the saved XML holds the device, A3, 横向, the copies and the empty path. A plot that fails, such as a file device with a missing output folder, leaves its drawing on disk. The existing prompts for a missing folder and non-numeric copies still appear.